Newt treats the party as "looped" as soon as the first loop's Bazaar visit after stage 5 comes around, so he greets and talks to them as returning veterans too early. The looped state should begin only once the run is past the fifth stage. The Bazaar after stage 5 still counts as the first loop.

Right now Looped() returns true when Run.instance.loopClearCount > 0. By the time the party reaches the Bazaar after stage 5, the loop counter has probably already gone up, so Newt speaks as if they had looped even though that visit still belongs to the first loop. I want to tie the check to stageClearCount instead and require it to be greater than Run.stagesPerLoop. That way the post-stage-5 Bazaar stays first-loop and only later visits count as looped. Leaning on loopClearCount would mean guessing exactly when the game bumps it, and the stage count removes that guess.

The stage-progress calculation that follows the lore lookup uses a hard-coded % 5. I'll switch that to Run.stagesPerLoop so both checks read from the same constant. Tests should pin the greeting on arrival at the Bazaar at five cleared stages (not looped) and at six (looped).